The comment on the DigitizerFilters comparison is misleading. It says arrays of different lengths are always reported as different, but a null or empty array on either side is never compared. The info string also builds the filter text in a roundabout way. I want an accurate comment and simpler code, with the same output and comparison results.

The comparison block only runs when both DigitizerFilters arrays are non-null and have a length greater than zero. Only inside that guard does a length mismatch count as a difference. So a populated array against an empty or null one falls outside this block. The comment should say "non-empty" so nobody reads it as covering those cases. The condition itself stays exactly as it is; this is a wording fix only.

In the info builder, the filters are joined with no separator by projecting each item through an interpolated string and passing that to string.Concat. Passing the array to string.Concat directly gives the same text. Which overload is picked depends on the element type, which I still need to check. Every candidate calls ToString on each element and treats null as empty, just as the interpolation does. The trailing space and the null-array else branch stay the same. A test should check that the info text is unchanged for a multi-element array, an empty array, and an array holding a null element.